XmlDirectoryDataStorage only works on Windows because it builds its directory and file paths with a hard-coded backslash. On Linux or macOS it produces names like "dir\app" instead of real subfolders. Because of this it is left out of the cross-platform test suite. The storage should place its per-application folders and per-class XML files correctly on any OS, so it can be tested on all of them.

Today the constructor strips one trailing backslash from pathName. The application directory is then built as PathName + @"\" + applicationKey, the generated GUID directory the same way, and the class file as directoryName + @"\" + fullClassName + ".xml". Off Windows the backslash is a plain filename character. So everything ends up in oddly named entries beside PathName, not inside it. The trimming then guards the wrong character. I'll switch the joins to Path.Combine and trim Path.DirectorySeparatorChar instead of a literal backslash. Path.Combine is better than swapping in the separator char by hand, because it handles the separator itself. The isWithin checks stay as they are and still receive the combined paths. I should still confirm they normalize paths in a platform-neutral way. One edge case: Path.Combine returns the second argument as-is when it is rooted. A rooted applicationKey or class name would then escape the directory, so isWithin has to keep catching that.

The test file has a comment saying XmlDirectoryDataStorage does not run there because of the backslash joins. That part of the comment goes, and a test replaces it. The test runs the shared save/find/select/delete routine against a fresh temp directory. It then opens a second XmlDirectoryDataStorage on the same directory and checks that exactly one item, "two", is still there. Finally it deletes the directory.